The pile settlement analysis code calls shared helpers by their bare names: the ground surface elevation lookup, the non-helical section table, and the Ko estimators for sands and for IGM rock. It does not say which module each one comes from. That leaves the code open to ambiguous or wrong name binding as other modules gain members with the same names, and it makes the code harder to read and move. The wanted outcome is that every one of these references says which module owns it. Analysis results must stay exactly as they are.

In these routines of MOD_PileSettlementAnalysis, helpers from other modules are reached without saying where they live. The pile-head elevation comes from a bare `Y_Surface(jL1, HP.X, DS.Stages(jL1))`. Perimeter and area come from a bare `NonHelicalSections(...)`, through `getPerimeter` or `getOmega`, with a separate call shape for sections flagged `IsTampered`. The lateral earth pressure coefficient comes from bare `Ko_MayneKullhawy_1982_Sands` or `Estimate_IGM_Koi_FHWA_1999` when `H.Soil_EstimateOCR_FromSPT` is set. VB promotes module members to the enclosing namespace, so these names only resolve because nothing else currently competes for them.

That reliance is fragile. MOD_PileSettlementAnalysis is a partial module spread over several files. If another module, or another part of this one, ever declares a `Y_Surface` or an `SVE` of its own, the bare call either becomes ambiguous at compile time or quietly binds to something else. The same problem probably shows up for types like `FootingPile` and `UnitConversion`. The sibling parts of the module are already being qualified the same way: `ModMain.SVE`, `ModMain.Y_SurfaceGeneral`, `ModMain.SoilAt_XYZ`, `ModMain.HelicalAnchors`, `MOD_Footings.FootingPile`, `MOD_3D_Project.Project3D.GeneralInfo`. This file needs to match them so the whole module binds explicitly.

I could add `Imports` aliases at the top or rename the helpers. Renaming touches every caller across the project, so it is wider than the need. An import alias keeps the origin hidden at the call site and can still clash with new names. Writing `ModMain.` and `MODsoils.` at each call is local and obvious to a reader. It also changes nothing at runtime, because the call targets are the same members they resolve to today. A sibling file of this module already uses `MODwater.Water_EL` in that style, so it fits.

The edit is mechanical, but a few spots need care. Both branches of the `IsTampered` checks in the perimeter and omega functions must be qualified. Leaving one bare would keep the fragility on only one path, the one that runs for tapered sections. Both `Y_Surface` sites feeding `ZZpile`, two separate routines, need the prefix. The two Ko estimator pairs sit under Case branches for sands and for `ROCK1` with zero cohesion, and both pairs need it too. `ProjectInfo.ConvDX` is a parameter, and the `HP`, `SL1` and `MyB` members are local objects, so they stay as they are. The enum `SoilType` is left unqualified. `[Project3D].GeneralInfo` in the IGM call remains bracketed here even though the sibling file now writes `MOD_3D_Project.Project3D.GeneralInfo`. It still needs a look to decide whether it should be qualified the same way for consistency.

I also need to confirm that `Y_Surface` and `NonHelicalSections` really are declared in `ModMain`, and that both Ko functions live in `MODsoils`. If any of them sits elsewhere, the prefix will not compile, which is at least a loud failure. The other partial files of MOD_PileSettlementAnalysis carry the matching qualifications, though one of them still calls `NonHelicalSections` bare. Remaining bare references elsewhere in the module probably deserve the same treatment.

For testing, the first check is that the project builds with no ambiguity errors. Beyond that, a regression run of a representative pile settlement case should pin down identical numbers. That covers `ZZpile` and the soil friction arrays, perimeter and omega for both tapered and straight non-helical sections, and Ko values for a sand layer and a cohesionless `ROCK1` layer with SPT-based OCR estimation enabled. Any difference would mean a name now resolves to a different member than before.